Several local names and fields in the connector misdescribe what they hold. One is a variable in the category re-parenting step that is called "first category" but holds the catalog's content ID. Others include a page report field named after products and an unclear reference name. Rename them so the code reads truthfully, with no change in behaviour.

The category step takes command.Context.Catalog.ContentLink.ID as a string and stores it in firstCategoryContentId. It then walks command.Entries and gives ParentHierarchyId "1" to any entry whose parent equals that value. The comment above it already says these are categories directly under the catalog, carrying the catalog's content ID as their parent. The name suggests a category's ID, which misleads anyone reading the comparison. I'll call it catalogContentId. I'm keeping the inline comment about making the first content a child of the top-level item, since it still describes the effect. The inserted root with parent "0" still never matches, so its handling stays the same.

The same naming cleanup applies elsewhere. The pages handlers have _readProductsReport, which should be _readPagesReport. The jobs have _lorlatixSettings, which becomes _settingsProvider, matching its ILorlatixSettingsProvider type, and allLanguage becomes allLanguages. The queue item setter has wouldrWithoutVersion, which becomes referenceWithoutVersion. The job constructor parameters get renamed as well. If the jobs are built by the container, that probably resolves by type, but it needs a check. No new tests are needed; the existing re-parenting behaviour should simply still pass.